Refreshing the scanner list throws a NullReferenceException whenever one of the two data sources has no view: either the scanner parts view or the Bonjour link parts view. The refresh should still prune stale entries from the list using whichever source is present, and it should not crash.

The loop walks m_listView.Items. For each ScannerListItem it queues the item in m_RemoveItems when its serial matches nothing in either dv.Table (keyed on ELLELIX_SRVT_SCANNER_PARTS.Serial) or dvLink.Table (keyed on ELLELIX_SRVT_SCANNER_BONJOUR_PARTS.Serial). Both views are dereferenced with no check. If either one is null, probably because that source was never loaded or isn't configured, the Select call throws. An item that fails to match dv also goes on to dereference dvLink.

My fix is to treat a missing view as "no match in that source" inside the condition. Then an item is removed only when it is absent from every view that exists. The alternative is to bail out early when a view is null. That would leave stale items in place, and it wouldn't help when only one source exists. When both views are null, every item gets removed, which I think is correct for an empty state. Whether the code that produced dv and dvLink can really return null still needs a look. Tests should cover three cases: dv null with dvLink matching, which keeps the item; dvLink null with dv not matching, which removes it; and both views null.